When a user edits note content in the editor, the change is applied a second time on the local side. The editor has already applied and saved it. Local content should not be changed again, but other participants must still receive the edit.

Right now the ContentChanged handler on UserActionChannel builds a ContentChangeMessage and calls Exec() on it. From how the other handlers are wired, Exec() probably both applies the change to the local domain and sends it out. For content edits the editor has already applied and saved the note changes before it raises the event. Running Exec() again therefore reapplies changes that are already there. That can corrupt or duplicate content, and it may trigger another save. What I need is the sending half only. So I will turn the message into its wire form through ActionMessageFactory.ToMessage and hand it straight to ApplicationObjects.Current.Messenger.SendMessage. I will also leave a comment saying why this handler, unlike the DomainObjectEdited handler next to it, skips Exec().

I am not adding a flag to ContentChangeMessage to suppress local application, because this wiring is the only place that knows the editor has already acted. I still need to check whether Exec() does anything besides apply and send, such as undo tracking or notifications, that would now be lost. A test should pin down two things. A content edit raised through the channel leaves the note's content exactly as the editor wrote it. The messenger receives exactly one outgoing message carrying the same object ref and changes.